The test harness that builds the map scene is missing pieces that the game expects at runtime. Because of that, the play tests cannot cover a good part of what happens when a player joins a room. No chat input is wired into the HUD, so tests cannot type and send a chat line, either to everyone or to the team. The main camera has no follow behaviour, so we cannot check that it tracks the spawned player. No pet prefab or pet name plate is registered, so a player who owns a baby cannot spawn a pet. The scene should supply all three.

Today `MapScene.Build` creates a bare main camera carrying only a `Camera`. It fills the HUD with labels, sprites, the attack button, the power button and the summon button, but gives it no chat input. `RegisterPrefabs` registers the player prefab for the animal, its name plate, its friend entry and `DieObject`, and nothing else. When the game code instantiates through Photon, it loads prefabs by name. The spawner probably instantiates a "Pet" and a name UI when the player has a baby, and it probably looks for a `FollowCamera` on the main camera to set its target. In the harness those lookups would fail or find nothing, so the pet and camera paths never run.

The fix stays inside the scene builder, which already follows one pattern: `Obj` creates a named object with components, and `Resources.Prefab` registers a named prefab. For the camera I add `FollowCamera` to the existing "Main Camera" object rather than building a second one, because the spawner should find the tagged main camera. For chat I create a `ChatInput` under the HUD with a child `UILabel` as its `inputLabel`. I keep it on a public `chatBox` field so tests can set the text and call `OnSend` or `OnTeamSend` directly, without hunting for it by name. For the pet I register a "Pet" prefab with `PhotonView`, a NavMeshAgent, `PetController` and `UiTargetFollow`, plus a child "Body" holding an `Animator`. I also register "PetNameUi" with `PetNmaUi`, whose `imagesObj`, `label` and `gradeSprite` fields must be filled or the name UI would probably dereference null when it shows the name and grade. The `PetNmaUi` spelling is unclear, but I keep it, since that is the type's name. The prefab names probably need to match what the spawner passes to instantiate; I should check them against the spawning code.

An edge case is a player with no baby. In that case the pet prefab only sits unused in the registry, which costs nothing. The camera offset and target come from `FollowCamera` itself, so the builder only has to make sure the component is present.

The tests should pin down three things. After joining with "Baby0" set, the camera's target is the player's transform and its position sits at the player's position plus (0, 22, -15). The pet's name label reads "Bambi's Baby". The loading panel's `loadingObj` ends up inactive. The play tests should also drive `chatBox` to send normal and team lines.